When the ServiceCheckTime setting is missing from configuration, the service check loop waits zero milliseconds between rounds instead of the documented 3-minute default, so it spins. An absent or empty setting should fall back to the 180000 ms default, just as a failed read does.

Right now `_iServiceCheckTime` starts at 180000 and is overwritten by `Convert.ToInt32` on the raw `AppSettings["ServiceCheckTime"]` value. The comment says the default survives only if that throws. But `Convert.ToInt32` on a null string returns 0 and does not throw. A missing key therefore sets the wait to 0, and `resetEvent.WaitOne` returns at once each round, so the loop runs without pause. An empty string does throw a FormatException and lands in the catch. That keeps the default but treats a blank value as an error, and the catch probably logs it as one.

I'll read the setting into a string first and convert it only when it is neither null nor empty. Otherwise the default stays. I'm not switching to `int.TryParse`: that would also quietly absorb malformed values that currently go through the catch path, and I want that behaviour unchanged. Whitespace-only or non-numeric values still throw and are handled as before. An explicit "0" is still honoured. The comment needs updating to match. Tests should check that an absent key and an empty value give 180000 without entering the catch, that "60000" gives 60000, and that "abc" still reaches the catch.